In the crowd animation script, the fields for the crash camera and its starting z position have vague names, `camera1` and `value`. Someone reading the camera pan logic cannot tell what either one holds without tracing back to `Start`. The fields should have names that say what they are, so the pan code reads on its own. Behaviour must stay exactly the same.

`Start` finds the "CrashCamera" object and stores it in `camera1`. It stores that camera's starting z in `value`. The pan method then moves the camera back by 0.0051 each frame while its z is greater than `value-3`, and keeps it looking at the train. The comments already explain what `value` means, which shows the names are not carrying that meaning. I'm renaming `camera1` to `crashCamera`, to match the object it is looked up by. I'm renaming `value` to `cameraStartZ`, since it is the camera's z at start and the stopping point is measured from it.

This is a pure rename. I'm not touching the 0.0051 step, the 3-unit limit, the frame-rate dependence the comment notes, or the null risk if "CrashCamera" is missing. Mixing behaviour changes into a rename would make it harder to review. Both fields are private, so no inspector-serialized data or other scripts should depend on their names, though I should still search the project for any reflection or string use. Every reference is in `Start` and the pan method, and all of them must change together or the script won't compile. A test or manual check only needs to confirm the camera still pans back 3 units from its start and then stops.